The GNSS network view model still uses the old member names for processing profiles and baselines: the profile identifier and the baseline processing-order key. The models have renamed these members. The view model must build against the current model again. Resetting profiles and ordering processed baselines must behave exactly as before.

Today, when the project is reset, the view model joins the project's processing profiles with its own. It removes duplicates by the profile's `Id` and clears each profile's `ProductFilePaths` once. When it collects processed baselines, it keeps only those with a `Result`. It orders them by `EffectiveProcessingOrder`, then by `FromStationName` and `ToStationName`, ignoring case. The model side now calls these members `ProfileId` and `ProcessingOrder`, so both call sites need to follow. The comment about merging profiles should name the new key too.

I could add compatibility aliases in the models instead. That would leave two names for one value, so I am updating the callers directly. The sibling partial that orders referenced baselines for batch processing has to change in the same way. Otherwise the batch order and the result order could drift apart. One thing still needs a look: whether `EffectiveProcessingOrder` used to apply a fallback for an unset order. If it did, `ProcessingOrder` must keep that fallback. Tests should check three things. A profile that appears in both lists is cleared once. Processed baselines come out by processing order, with ties broken by station names regardless of case. Baselines without a result are left out.